The thirst and cold effect methods in PlayerEffectManager keep their computed effect strength in a local named `volume`, even though it has nothing to do with audio. It is the blur and frost intensity that gets written to the post-processing components. The misleading name makes the code harder to read and invites confusion with sound settings. I want the naming to reflect what the value is, with no change in behaviour.

In the thirst handler, a local called `volume` holds thirst below `thirstEffectThreshold` mapped onto 0..10 and clamped. It is then floored and written to `blurFXDay.intensity.value` and `blurFXNight.intensity.value`. In `ToggleColdEffect`, a local with the same name holds the clamped 0..1 frost target. It is compared against `frostFXDay.intensity.value`, lerped toward using `coldTimer`, and assigned to both frost components. In every case the value ends up in an `intensity` field, so I rename the local to `intensity` in both methods. That matches the target fields and the comments, which already talk about blur and frost levels, not volume.

I considered giving each method its own name, such as a blur level and a frost level. A single consistent name that mirrors the component property reads more simply, and the methods are short enough that sharing a name causes no ambiguity. This is purely a rename of method locals. The clamp bounds, the floor, the exact-equality check, the `Time.deltaTime / 3` timer step and the lerp all stay as they are, so behaviour cannot shift. No other files change alongside this one, though I should probably check whether any others use the same word for a non-audio quantity. There is no new logic for a test to cover. The existing expectations still hold: threshold 30 with thirst 15 gives blur 5, and cold 15 gives a frost target of 0.5.